The ink-status parser still looks up gateway tables through the old Common namespace and descriptive key names that no longer match how the other parsers address the gateway database. It should key its data by the real table names, status_info and total_ink_consumption, so the agent builds and reads the same tables as the rest of the parsers.

Right now this parser imports the Common namespace and reads the data dictionary with GatewayTable.StatusInformation for the status rows and GatewayTable.InkInformation for the ink rows. The ink row count is what sets the slot positions 0 to numOfInk-1. The sibling parsers are moving to a static import of PCAgentForSCV7000.Common and to GatewayTable members named after the actual tables, such as usage_info, spare_parts_info and temperature_history. The ink-usage parser already maps the old InkInformation to total_ink_consumption. So this file has to follow, or it stops compiling and its keys drift from the others. I use the static import, like the other files, rather than fully qualifying each reference, so the call sites stay short. The mapping is one-to-one: StatusInformation becomes status_info and InkInformation becomes total_ink_consumption. The control flow stays the same.

One thing needs a look. The method checks ContainsKey only for status_info, then indexes total_ink_consumption directly. A missing ink table is therefore probably handled only by whatever catch surrounds that access. A test should feed a dictionary keyed by the new names and get the same ink status as before. It should also confirm that a missing status_info key and an empty total_ink_consumption row set each return ERROR_PARAM.